The power-logic building's code is harder to read than it should be, and one comment is wrong. Several locals are named `Building`, the same as the type. The list of conduit cells gathered for the selection overlay is called `range`, which says nothing about what it holds. Saving and loading the low-cutoff setting goes through a needless temporary. The high-cutoff comment gives 15% and 55% for thresholds of 0.2 and 0.5. Please make the names say what the values are, simplify the save code and correct the comment. Behaviour must not change.

The class reuses the type name as a variable name in several places. A `Building Building = ...GetTransmitter(Map)` local appears in the short-range walk, in the overlay drawing loop and in the neighbour loop that sums stored energy and capacity. The battery capacity loop also uses `foreach (Building Building in Batteries)`. This compiles, but `Building.TransmitsPowerNow` or `Building.Rotation` then reads like static access on the type. A reader has to stop and work out which one is meant. In every case the value is a specific thing: a transmitter returned by `GetTransmitter`, or a battery from the batteries list. So I am renaming them to `transmitter` and `battery`. Wherever the renamed local is used, only the name changes, so the calls it makes stay exactly as before.

In `DrawExtraSelectionOverlays`, the list passed to `Shortrange` is called `range`. Inside `Shortrange` the matching parameter is `transmitters`, because the walk adds every cell that has a powered transmitter to it. I am using the same name at the call site so the overlay loop reads as iterating transmitter cells. The inner local then becomes `transmitter`, which does not clash with the list name `transmitters`. Nothing else in the method changes: the same four cardinal calls starting from `Position`, the same link-bit mask and the same cyan tint on batteries.

`ExposeData` copies `lowcutoff` into a local `f`, passes `f` by ref to `Scribe_Values.Look`, writes it back, and sets `highcutoff = !f`. This only adds something if `lowcutoff` could not be passed by ref. It is assigned directly, so it is probably a plain field, and I still need to confirm that before relying on it. If it is a field, passing `ref lowcutoff` straight in behaves the same on save and on load, including the default of true when the key is missing. Rebuilding `highcutoff` from `lowcutoff` afterwards keeps the pair consistent in the same way. I am keeping the existing comment about only saving `lowcutoff`, because it is still true. If `lowcutoff` turns out to be a property, I would keep the temporary.

The high-cutoff comment is simply wrong about its own example. The branch turns on when `currentpercent < CutOff`, so with a cutoff of 0.2 it connects once charge is below 20%, not at 15%. The second figure in the comment should likewise be the other threshold, 50%. I still need to check that the disconnect condition for that branch compares strictly against that value, so the wording "passes 50%" is accurate.

I considered going further: renaming `lowcutoff` and `highcutoff` to PascalCase, or removing the redundant `highcutoff` field completely. Both would reach other files and possibly saved XML keys. The save key "LowCutOff" must stay unchanged or existing saves would lose the setting. So I am limiting this to locals, one parameter-facing name, the save body and a comment. I am also leaving the identifier `checknetbatteries` and the `ShortGrab` field as they are.

Since behaviour is meant to be unchanged, the useful tests are regression tests. A save and load round trip should keep `lowcutoff` and restore `highcutoff` as its inverse, including the missing-key case that defaults to low cutoff. A short-range network should produce the same transmitter cells and battery list, and the overlay should still draw. The capacity summed from adjacent transmitting neighbours should match the previous numbers on a sample grid.